Inspecting a card that sits in a lane should let the player page through every inspectable card on the board, lane by lane in board order with each lane's environment after its cards, and open on the card that was clicked. Separately, when inspecting from the hand or the mulligan, the overlay sometimes opens on the wrong card instead of the one inspected.

The hand and mulligan fillers set `InitiallyViewedItemIndex` from their own loop counters, `handIndex` and `cardIndex`. That counter is the card's position in the source collection, not its position in `config.ItemsToBeViewed`. If the loop skips a card that isn't inspectable, or the list already holds items when the filler runs, the index points at the wrong entry. It can even point past the end. The reliable value is the index of the item just appended, `ItemsToBeViewed.Count - 1`, taken right after the add. I use that in both places rather than keeping a separate counter.

For lanes I get them from `PlayableLocationEntityFinder.FindLanes()` and order them with `LocationSorter.SortLanes`, so paging follows the board. I collect the entities per lane through the existing `AddEntitiesInLane`, which I expect puts the environment after the lane's cards. Then I build the items from each entity's `Card` Guid and record the index the same way. I gather the entities first and build items second, so the index logic stays identical to the other fillers. An environment can itself be the inspected entity, and this handles it. If the inspected entity turns up in no lane, the initial index is left as it was. I still need to check where lane inspection picks its filler, so that this method is actually reached. A test should inspect a card in a middle lane and assert the item order and the opening index. It should also cover a hand with a skipped card, checking that the overlay opens on the inspected card.